At scene start, the main game controller scans every MonoBehaviour by reflection and quietly lowers each main ingredient's MaxCount to its station's placement count. We want that startup pass gone, so counts come straight from the kitchen upgrade data without this hidden coupling.

Right now Start walks FindObjectsOfType<MonoBehaviour>(). For each component whose type name starts with "MainIngredientsHandler" and which has public fields named factoryID and ingredientsPlacement, it maps factoryID - 1 to an index in mainIngredientsInfo and clamps that MaxCount to the placement array's length. This depends on field names and a type-name prefix that the compiler cannot check. A rename silently disables it. It also costs a full scene scan, and the controller ends up rewriting values it does not own. I am dropping the whole method along with the System.Reflection import, rather than replacing it with a typed lookup, because any limit on free places is the station's concern, not this controller's.

Whether the stations refuse a new ingredient when every place is full still needs a look. That guard should live in the stations. The test that asserted MaxCount was clamped to two plates no longer describes the behaviour and goes. Any new test should check that MaxCount matches the upgrade value.